Hikvision event notifications report the wrong camera slot for channels 2 and up. The server expects zero-based slots, but channel 1 maps to slot 0 while channel 2 also maps to slot 2, so slot 1 is never produced. Both the people density events and the other channelID-based events need every channel shifted down by one, and they must stay consistent with each other. Separately, the temp-directory check rejects every bare file name, so no file can be processed there. Both problems need fixing.

In both notification mappers the channel value goes into CameraNumbers in two different ways. The existing comments say channels 0 and 1 come out as -1 and 0, which means the else branch subtracts one. For channels above 1, the code adds the value unchanged. The comment above the assignment says cameraslot should be zero-based, so the `i > 1` branch is simply wrong: channel 2 lands on slot 2 and slot 1 is unreachable. I'm changing that branch to add `i - 1` in both the people density path (`notification.channel`) and the channelID path (`notification.channelID`). I could collapse the two branches into one, since they now do the same thing, but I'd rather leave the else branch alone and keep the edit minimal. I'm changing both methods together because the channelID method's comment warns that the two event types must not disagree. The comments get rewritten to describe a uniform shift.

The temp path check fails for a different reason. For a bare file name, `Path.GetDirectoryName` returns the temp directory without its trailing separator, such as "C:\Temp". `normalizedTempDir` ends in a separator, so the StartsWith test is always false and the code throws UnauthorizedAccessException. One fix would be to trim the separator from `normalizedTempDir`, but then a sibling directory like "C:\Temp2" would pass the prefix test. Appending `Path.DirectorySeparatorChar` to the resolved directory instead keeps that boundary, and subdirectories such as "C:\Temp\sub\" still match. One possible problem is a directory string that already ends in a separator, like a drive root, which would end up with a doubled separator. That is probably irrelevant for a temp directory.

Tests should check that channels 1, 2 and 3 map to slots 0, 1 and 2 in both mappers. They should also check that a bare file name passes the directory check, that a subdirectory passes, and that a sibling directory sharing the temp prefix is still rejected.